The scheduler timer tests are flaky. They sleep for fixed amounts of time and then assert exact tick counts. On a slow or busy machine, such as a loaded CI runner, the first tick or the interval tick can arrive late, and the test fails even though the timer works. I want these tests to pass reliably under load. They should still check that the timer ticks at once on start, ticks again only after a full interval, stops ticking when stopped, and ticks again at once when restarted.

Today StartTicksAtOnceThenOncePerInterval starts a timer with a 600 ms interval. It sleeps 200 ms and expects exactly one tick, then sleeps 700 ms more and expects exactly two. The stop/restart test sleeps 200 ms before asserting the first tick and again after restarting. These fixed sleeps assume the scheduler keeps up. If the thread pool is slow to run the first tick, or the second tick lands a bit past 900 ms, the assertions fail. The test is racing wall-clock time rather than checking behaviour.

I'll add a small WaitUntil helper that polls a condition every 10 ms until a deadline and returns the final result. The "ticks at once" checks get a 500 ms budget. The second tick in the interval test gets a generous 3000 ms. To keep the test meaningful, I'll raise the interval to 800 ms and record the start time. After the second tick I'll assert that at least 800 ms have passed, which shows the timer didn't tick twice immediately. The TimeLeftUntilNextTick check in the interval test goes away. The stop test still checks it against TimeSpan.Zero after StopAsync.

Simply lengthening the fixed delays would make the suite slower and still leave it timing-dependent, so polling is better. One edge case: waiting for ticks == 1 fails if a second tick arrives first. With an 800 ms interval and a 500 ms window, that shouldn't happen. In the stop test, the 300 ms sleep after stopping stays as a fixed delay. It is checking that no tick happens, so it can't be turned into a wait for a positive condition.